In the help viewer, the tabs in the tabbed selection control do not get a dependable width. Relying on automatic sizing leaves tab widths wrong, so labels can be cut off or badly spaced. Each tab should be wide enough for its label, with a little room beside the text.

Right now AddItem builds each tab as a CheckBox in button appearance, docked left, with the item's unselected image aligned middle-left and AutoSize turned on. Auto-sizing a button-style CheckBox that is docked inside a container probably does not give a stable width: the docking layout and the auto-size logic can disagree. The likely result is tabs that do not fit their text. I'll drop AutoSize and set Width myself. I take TextRenderer.MeasureText of the item text in the tab's own font and add a fixed 24 pixels for the button chrome and the image beside the text. One thing to check is whether 24 is enough when UnselectedImage is wide, because the width only accounts for the text.

The click wiring and the mItems and mTabs bookkeeping stay the same. This is related to the toolbar height fix: there the toolbar's height is set from its inner ToolBar.ButtonSize, because at its own height it doesn't lay itself out again. A test should check that each tab's width is at least the measured width of its text, for both short and long labels, and that text with an empty label still gets a positive width.